On mobile, the game saves when it is paused. If the pause arrives right at startup, before the save slot has been opened, the game should not try to commit a save and should not log an error. Once the slot is open, pausing should still save as it does today.

On mobile builds, pausing triggers a save, which the test sees as a "DebugText: Game saved" line. Right after startup the save slot is probably still being opened, and a pause at that point would try to commit with no slot ready. That would likely either report a save that never happened or raise an error. The save-on-pause path needs a guard that skips the commit until the slot is open. I could instead queue the pause save and run it once the slot opens. But a pause this early has nothing worth saving, so dropping it is simpler.

The test should build the mobile scene, start it, and pause at once. It checks that no "Game saved" line appears. It then unpauses, waits about a second for the slot to open, and pauses again. This time the "Game saved" line must appear, which shows the guard does not block real saves. Play.NoErrors confirms the early pause logged no error.